A tower's overload bonus breaks whenever its attack is recalculated while overload is running. If an attack buff changes or the tower levels up during overload, the extra attack disappears at once. When overload then ends, its share is still subtracted, so the tower drops below its normal damage and stays there. An overload should keep adding one base attack for each active stack until that stack expires, however many recalculations happen in between. Separately, when a tower's freeze wears off, the ice storm visual stays attached to it. It should go away when the freeze ends.

Today the overload coroutine works incrementally. It raises combat.AttackMax by combat.AttackOri, waits, then lowers it by combat.AttackOri again. Several other places assign AttackMax outright as AttackOri * atkBuffPercent: each of the three level branches, and the buff recalculation that multiplies atkBuffPercent by (1 + i) for each entry. The existing comment already admits the flaw. Any of those writes during an overload wipes the added base attack. The later subtraction then removes attack that is no longer there, so the tower ends up one base attack below its buffed value per stack caught this way.

The fix I want is for the absolute recalculations to know how many overloads are active. I'll keep an integer count on the tower, raise it when the coroutine starts and lower it when the wait ends. Every place that rebuilds AttackMax from scratch then adds AttackOri times that count. I'm keeping the coroutine's own add and subtract of AttackOri rather than making it recompute everything. The two now agree: after any rebuild, AttackMax already carries count × current AttackOri, so taking off one current AttackOri at expiry leaves the right value. This also holds across a level change mid-overload. The rebuild uses the new AttackOri, and so does the subtraction. Stacked overloads each carry their own increment, matching the documented intent that each one adds and later removes its own share. The bonus stays additive on top of the buffed value, consistent with "doubles unbuffed damage".

One edge case I should check: if the coroutine is stopped or the tower is destroyed before the wait ends, the decrement never runs. The count would stay high, as the raw AttackMax would have before. That probably only matters if overload coroutines can be cancelled on a living tower, so I need to look at how they are started and stopped.

For the freeze, when freezeDuration reaches zero or below I'll look up a child named "IceStorm" and destroy it if it is there, then go back to RunningState. Whatever spawns that effect presumably parents it to the tower under that name; I should confirm that, and check whether any other path that clears the freeze needs the same cleanup. Tests should pin down four things. First, a buff applied and removed mid-overload leaves AttackMax at AttackOri * atkBuffPercent once overload expires. Second, a level-up during overload gives the new base plus one new base, then just the buffed new base afterwards. Third, two overlapping overloads unwind back to the base value. Fourth, the IceStorm child is gone after the freeze ends.